When a player finishes the last open quest, the finished state is never saved to the player profile. On reload that quest shows as incomplete again, and the newly unlocked list is never cleared. Completing every quest should persist just like completing any other quest.

CacheQuestAchievement writes Achievement.ToCacheString() into PlayerProfile.QuestAchievement and then clears NewlyUnlockedList. It does this only when QuestProgressList is non-null and has a Count above 0. Completing the final quest empties QuestProgressList, so that is exactly the moment the write gets skipped. The profile keeps the old string, and NewlyUnlockedList keeps its entries. The count check mixes up "nothing to save" with "nothing left in progress", but an empty list is a real state that has to be stored.

I'll drop the count condition and keep the null check, because a null list probably means the achievement data isn't loaded, and writing then could wipe the profile. The early return above stays as it is. The doc comment has to change to say the write happens even when no quest is in progress. A test should load a cache that is missing one quest, complete that quest, and call UpdateProgress. It should then assert that QuestProgressList is empty, that the saved string lists every quest, and that NewlyUnlockedList is empty.